Selecting rows in the sales order header (销售订单表头) grid throws an InvalidCastException. Selection should work without a crash, and the chosen header rows should be recorded as the current sales order header selection so later actions operate on the rows actually picked.

The selection handler walks the grid's selected DataRowViews and puts each drv.Row into an ArrayList. It then calls ArrayList.ToArray with typeof(ds订单查询.dt订单查询Row), casts the result to an 订单查询 row array, and stores it in Select订单查询View_CurrentRows along with IsSelected订单查询View_CurrentRow. The rows that come from this grid are 销售订单表头 rows, though. ToArray with a mismatched element type throws InvalidCastException, which is the crash. Even if the cast succeeded, the selection would be stored in the 订单查询 state and not in the header state.

The fix keeps the same ArrayList approach. I only switch the type to ds销售订单表头.dt销售订单表头Row and write into Select销售订单表头View_CurrentRows and IsSelected销售订单表头View_CurrentRow. I avoid a looser element type like DataRow because consumers of the header selection probably expect the typed array. I still need to check that those two members exist and are what the header consumers read, and whether anything was relying on the 订单查询 fields being set here. A test should select one and several rows in the header grid and confirm there is no exception and the stored array contains exactly those rows.